A bait reservation from an old cast is released only when the test disposes its ticket by hand. It should end by itself when the rod casts again. A returned rod/catch message should also be honoured once, and only for the cast that made the catch. Otherwise a stale or repeated return message could credit a catch to the wrong cast, or credit it twice.

The existing catch test places a null item on the bait and checks that FindFishForBait leaves ServerItemOnBait empty while the reservation ticket is held. It then calls ticket.Dispose() by hand before checking that a fish is found. The test should instead show the real lifecycle: casting the rod again at a new point ends the old reservation. After that cast the bait finds a fish, and the old ticket reports Cancelled. That means the rod's Cast path has to cancel any live ticket left from the prior cast.

For returns, I want a receipt object that takes the current cast stamp and a decoded BossRodReturnCommand. It accepts the command only when the stamp matches the command's cast exactly, and only the first time. The test builds the command through an encode/decode round trip, so the wire format carries the stamp intact. Two stamps must be rejected: one with the same session but a different last field, and one with several fields changed. Then the exact stamp is accepted once, and a second identical call is refused.